The showGirl voting script is hard to follow in two places. The flag that blocks the vote buttons for a couple of seconds after a vote is called test, which says nothing about its job. Every like sound is played through a doubled AudioSource lookup that adds nothing. A maintainer reading the cooldown or the sound calls has to stop and work out what is meant. The script should read clearly, with the cooldown flag named for what it does and each sound played through a single lookup. Gameplay, timing and audio must behave exactly as they do now.

Today the script keeps a private bool called test next to a float timer. When either vote branch finishes, it sets isclicked true and reachDestination false, and it raises test. While test is raised, Update adds Time.deltaTime to timer. Once timer goes past 2.0f, Update re-enables the Collider2D on this object and on rightbtn, resets timer to 0 and clears test. So the flag means "the vote buttons are locked until the cooldown expires", and the name should say that. I'm renaming it to buttonsLocked.

The field is private, so the rename should stay inside this class. I'll still search the project for any other use, such as reflection or SendMessage-style string lookups, before I trust that. The rename touches the field declaration, the check and the reset in Update, and both places that set it true. Nothing else in the cooldown changes: the 2.0f threshold, the strict greater-than comparison and the timer reset stay as they are.

The second cleanup is the audio calls. Wherever AppController.isMusic is true, the script calls like1.GetComponent<AudioSource>().GetComponent<AudioSource>().Play(). Calling GetComponent on a component returns a component from the same GameObject, so the second lookup just returns the same AudioSource again. Dropping it gives the same behaviour with one fewer lookup. I'm changing every occurrence: the early branch and the count branches 1, 2, 3 and 4. The same pattern appears in startContest on tickbtn. It also appears in soundHandLer, where source is already an AudioSource, so Play and Stop can be called on it directly. I'll fix those in the same pass so the habit doesn't linger. A similarly vague local named w in maskapplying, which holds the nail sprite, gets a descriptive name as well. I considered caching the AudioSource in a field, but that changes when the lookup happens and goes beyond a tidy-up, so I'm leaving it.

Since behaviour must not change, the check is regression-focused. After a vote, both colliders should stay disabled until a little over two seconds of frame time have passed and then come back. The like sound should play once per vote when music is on and stay silent when it is off. It is also worth confirming that soundHandLer.playSound and stopSound still start and stop the shared source.